Several key names sit in the wrong enum: RedemtionFileDllCallString, the legacy Outlook spellings (Outlookoptionen, OUTLOOK, C_ALScope_Tut_OutlookBez) and SecurityPasswordAlgorithmVersion. They belong with the init keys they alias, so that looking them up resolves to the intended init key rather than a neighbouring enum's values.

Right now the enum that ends with CheckAxiomaFKKeys carries RedemtionFileDllCallString plus four aliases. Each alias is initialised from a member of InitSchluessel: OutlookOptions or UserPasswortCryptVersion. That mixes two enum types. The aliases get InitSchluessel's numbers inside an unrelated enum, so they may collide with that enum's own members. A name-based lookup of "Outlookoptionen" or "OUTLOOK" against InitSchluessel also fails, because the names are not there. Moving them into InitSchluessel, right after ECase_LeistungsOptionen, makes them plain same-type aliases of OutlookOptions and UserPasswortCryptVersion. The second enum ends cleanly with CheckAxiomaFKKeys.

RedemtionFileDllCallString now takes the value after ECase_LeistungsOptionen. I still need to check it does not collide with an explicitly numbered member. Once aliases share a value, ToString on that value can return either name, so storage should keep using the canonical member. Any code that still names these members through the second enum needs a look. Tests should check that parsing each alias name as InitSchluessel gives OutlookOptions or UserPasswortCryptVersion, and that the second enum's existing values stay the same.